The tooltip wrapper has no way to build or tear down its implementation. Callers and tests have to allocate the 68-byte implementation by hand, zero it and put it at +4 themselves. The tooltip and timer roots are only set up lazily when the tooltip is first created. I want the wrapper to be constructible and destructible like the others. Construction should yield a zeroed implementation with both roots initialised. Destruction should release the roots, any pending EnableHelp value and the implementation, then leave the wrapper empty. This keeps ownership and lifetime in one place instead of spreading it across callers.

Today aso, the routine that creates the tooltip at +24 and the timer manager at +56, checks whether each root is still zero and calls ToolTipRootInit or TimerRootInit if so, before assigning. Nothing ever frees those roots. The test class reflects this: it AllocHGlobals 68 bytes, zeroes 17 ints and frees the buffer raw, so a real construct/destroy cycle is never exercised. The root cause is that the wrapper has no constructor or destructor for its implementation.

I'll add a constructor that allocates 68 bytes with @new, zeroes them, initialises both roots and stores the pointer at +4. If @new returns null, +4 simply gets null. A try/finally with a constructed flag frees the block if either root init throws, so a half-built block never escapes. Because the roots are now always initialised at construction, aso can drop its lazy zero checks and just assign. Keeping the lazy path would hide a missing construction rather than expose it. The destructor frees both roots, deletes the pending EnableHelp pointer at +64, deletes the implementation and writes zero back to +4. The null check at the top makes a second destroy harmless. The test Dispose relies on that after the baq test has already destroyed the wrapper. Deleting +64 when nothing is pending presumably tolerates null, but that needs a look.

The tests move onto a constructed wrapper and read the implementation through +4. They should pin down several things. The default delay set by bau reaches GetInitialHoverDelay on the constructed implementation. baq writes the provider at +52 while an implementation exists. After destruction the pointer at +4 reads null, and baq on an emptied wrapper does not fault.